The PvE test suite has no coverage of the boss fight, which is opened from the boss row of the activity list. Today nothing checks that the boss screen shows the right boss and full hit points, that inspiring charges gold and raises the attack bonus until the gold runs out and the server warns that gold is short, or that an attack starts the cooldown, lowers the boss's hit points and ranks the player's damage. An end-to-end test should pin all of this down, including closing the screen again, so regressions in this flow are caught.

The PvE test class already drives flows through the running game: it clicks paths like "MainUI(Clone)/rightButtons1", reads labels with game.Text, and waits with Host.RunUntil. The conquer map tests end by clicking OnBack and checking that a view is gone. The boss fight has no test, so I am adding one in the same style. It opens the activity list from rightButtons1, clicks OnSend on the second ActiveteInfoScript row, and waits for the boss name label. I then expect "董卓" and a hit point label ending in "/1000000".

For inspiring I do not hard-code the gold. I read the YuanBao label and click oG1 gold/50 times. That should leave "攻击加成 " plus gold/50*10 and "%" in labelFight1, with gold%50 left in YuanBao. One more click must bring up the "元宝不足" dialog, which I close through MessageViewScript's OnClose. This covers the edge where the balance is not a multiple of 50, and the edge where it is below 50, since then the loop runs zero times and the bonus text reads 0%.

For the attack I keep the hit point text, click OnStartFight, and expect blFightWaitTime to start with "00:". The damage arrives over time as the soldiers walk in, so I wait up to 10 seconds for labelHP to change. Then I compare the numbers before the slash, which is sturdier than matching exact text. The kill counter in bossFightInfo/labelFight must not contain "我军杀敌:0(". The first ranking row should read "1.张角52000[5.20%]", which probably comes from the server's canned ranking data. That needs a look if it drifts.

Leaving is done with OnRevert, and I wait until the BossFightViewScript is gone. OnBack instead sends request 7 behind the lock used when coming back from a fight, then returns to the top of the back stack, so it is the wrong way to close this screen. No other code changes. The test only relies on existing fixture helpers: Run, Text, Dialog, WaitFor, Host.Find, Host.RunUntil and GameFixture.Screen for failure output.